The combat minigame code uses cryptic abbreviations for local variables. The minigame manager appears as `mgm`, `mm` or `mgmRef` depending on the file, and the rock's cell transforms are called `t1`, `t2`, `tf1` and `tf2`. Readers have to look back to work out which is a header cell and which is a footer cell. The goal is descriptive, consistent local names across the combat scripts, with no change in behaviour. The rock's start and end positions, flight time and tweening should all stay exactly as they are.

In `Init`, the rock reads `m_MinigameManager.Ref` into `mgm` and takes its `View`. It fetches the row-0 cell transforms for both columns as `t1` and `t2`, and the footer cells as `tf1` and `tf2`. Each is converted into a local position relative to the parent's RectTransform, and the results are averaged to get `start` and `end`. The flight time comes from `mgm.FractionOfTickToSeconds(DurationInTicks)`. Nothing is broken. The problem is purely readability: `t1` says nothing about the row-0 cell, and `tf` is an opaque way to say "footer". Elsewhere the same manager is called `mm` or `mgmRef`, so it has three spellings across the combat code.

I'll rename `mgm` to `minigameManager`, `t1` and `t2` to `headerCell1` and `headerCell2`, and `tf1` and `tf2` to `footerCell1` and `footerCell2`. `start1`, `start2`, `end1` and `end2` already read well next to those names, so they stay. I considered inlining the `view.GetCellTransform` calls into the position calls, or caching `transform.parent.GetRT()`. That would go beyond a rename and make the change harder to verify, so I'm leaving both alone. The flying enemy's `StartFlying` (`mm`) and the `Update` method that checks `State` against `CombatStates.Running` (`mgmRef`) get the same `minigameManager` name, so the convention is uniform.

Since these are only local renames, the edge case to watch is shadowing. `StartFlying` also touches the `MinigameManager` property and `this.MinigameManager.View`, so I need to make sure the new lowercase local doesn't clash with anything in scope. A compile plus a quick play of a rock and a flyer should confirm that positions and durations are unchanged. There's no new behaviour for a test to pin down.